When an area's owner broadcasts or answers with the area's values, only the room music reacts. The request radio's playlist and drive mode stay out of step with the area. Both should follow those same values so everyone in the room sees consistent state.

Today OnAreaAuxData extracts the "d" dictionary and, only when both the entry is valid and AvaBeatsManager exists, hands it to CloudCallbackSyncData. The values never reach the request radio or drive mode, so those features have no way to learn the area's state. The existing combined condition is the trap. If I simply appended more calls inside that block, radio and drive would silently depend on AvaBeatsManager existing. So I split it. I return early when "d" is missing, keep the AvaBeatsManager check for the music alone, and then pass the values to Valmetix.Radio.OnAuxData and Valmetix.Drive.OnAuxData unconditionally.

Radio also needs to be set up during boot, so I install it in the game initialisation state. Its OnAuxData may be reached before install, and that ordering still needs a look. Tests should pin three things: radio and drive receive the values even when AvaBeatsManager is absent, nothing is called when "d" is missing, and music sync still happens as before.